The SSH command editor still targets the old transformation model. Now that SSH commands are actions, it no longer fits the action editing framework or the current connector selector, text dialog and validation helpers. Worse, opening its properties throws unless the stored connector definition is already an SSH connector, so a new action or one with an unsuitable connector can't be edited at all. The editor should open for any SSH command action, start from a sensible SSH connector when none fits, and leave the action unchanged until Apply.

The control is built around SshCommandTransformation. It reads the edited object through GetAction() and, in ShowPropertiesOverride, calls ArgumentGuard.CheckType<SshDataConnector> on the stored DataConnectorDefinition. That call throws unless the definition is already an SSH connector. The selector then gets a clone through ShowProperties, so the transformation itself stays untouched until Apply. Everything else leans on the older helpers: GetContext().SizeToContent() when the layout changes, ctlDataConnector.Validate(null) for validation, GetDataConnectorDefinition() to read the result, ParameterizedTextDialog.EditText for the popup, and a ConnectorErrorEventArgs whose Value is appended to the connector message.

The blocking problem is the type check. Any action whose definition is missing or belongs to another connector kind can't even open its property panel. The rest is drift: SSH commands are now SshCommandAction in Morph.CSContracts.Actions, and the base class exposes Action and Container rather than GetAction() and GetContext(). I'm renaming the control to match the action, but I'm keeping the Morph.Controls.Transformations namespace so nothing that locates it by namespace moves. The partial class's markup declares the same class name and probably needs the same rename, so I'll check that.

I won't loosen the guard. Instead I'll call ConnectorSelection.AutoSelectConnector<SshDataConnector> on the definition with the same false argument. It has to run before ctlDataConnector.Initialize, so the selector starts from the definition after any automatic choice. The clone is still passed afterwards, so Apply remains the only point where the action changes. I'll update the comment to say this, because the ordering is the whole point.

The other call sites follow the selector's and helpers' current shape. Initialize replaces ShowProperties, Focus replaces SetInitialFocus, ValidateRequired(null) replaces Validate(null), and the DataConnectorDefinition property replaces the getter method. In Validate the connector is still checked first, so its error still comes before any command error. The static commands check on txtCommandsStatic now takes an extra final argument. I'll pass false there, which I expect keeps today's behaviour, but I want to confirm what it means. The popup now uses Morph.Parameters.ParameterizedTextDialog.ShowParameterizedTextDialog with null for the two middle arguments and Window.GetWindow(this) as owner. A null result still means the dialog was cancelled and the current commands stay.

A few edge cases need care. The error handler now receives global::ExceptionEventArgs, and GetException() may return null, so I'll use ?.Message. Concatenating null onto the prefix still leaves a non-empty label, so the message still shows. Container may be null if the layout changes before the control is hosted, which is why I'll call Resize through ?. there. Window.GetWindow(this) can return null when the control is not in a window, and the dialog presumably copes with having no owner. I also keep the existing rule that UseCalculatedCommands is set before Commands.

Tests should open the properties with no definition and with a non-SSH definition and check that no exception is thrown and an SSH connector is preselected. They should also confirm the action's own definition stays unchanged until Apply, and that a connector validation failure is reported before an empty static command. Two smaller checks: a connector-loading error with a null exception should still show the message label, and cancelling the text dialog should keep the existing commands.